When I change the delay on a group's big panel, each member amp moves by twice the step I entered instead of once. With two amps at a delay of 2, setting the group delay to 5 should leave both at 7, but they end up further out. A group's delay change needs to move every member by exactly the group's step, so that speaker alignment stays predictable.

In the group's delay handler I first clamp the requested step, actualDiff, against the members' lower or upper limits (the upper bound is 18 minus maxAllowedToMax) and set a status message when it is clamped. Each branch then calls myGroup.SetRelativeDelay(actualDiff). After that, myGroup.Delay += actualDiff runs, and per the comment there members are pushed the clamped value rounded with CInt. So members get moved by the relative-delay call and then again by the push, which is the doubling. The probable cause is that SetRelativeDelay already propagates to the members, so it duplicates the PushDelay path. I still need to confirm that in the CGroup code.

The fix I want is to drop the two SetRelativeDelay calls and let the Delay assignment and its push be the only thing that moves members. I don't want to drop the push instead, because it carries the whole-number rounding and the zero-step case. I'll update the comment to say why only one path runs. A test should build a group of two amps both at delay 2, open the group's IO tab, raise the delay change to 5, and assert that each member reads back 7. It can also check that input selection still reaches every member.